Several battle-code identifiers are misspelled, and the misspellings make them hard to find and easy to call wrongly. The public monster HP update method on the battle window, `UPdateMsterHP`, is the one other code calls. The skill helper's success flag is also misspelled. Rename these to correctly spelled names and keep every caller compiling. Gameplay behaviour must not change.

In `BattleWnd`, the `Skill` helper plays the animation and then polls every 0.02 s for `continueTime`. A local flag, `isSkillSuccee`, keeps the effect and cooldown from firing more than once. The doc comment names the same flag. I'm renaming the flag and the comment reference to `isSkillSucceeded`. The flag is a local captured by the lambda, so the rename touches nothing outside the method. The larger rename is the public `UPdateMsterHP(GameObject, float)`, which becomes `UpdateMonsterHP`. Its body keeps the same tag checks for "Monster" and the boss.

I could keep the old name as a forwarding alias, but that would leave the misspelling in place, and there is no external consumer that needs it. So I'm renaming outright and updating every caller in the same pass: the two hit paths in `SkillReleaser` and the boss HP assertions in `BattleRulesTests`. Other callers may exist, and a project-wide search for `UPdateMsterHP` still needs to come back empty before this is done. I'm sweeping similar typos in nearby files the same way, such as `curntProgress`, `CurreentProgress` and `goDwonAttack`. Each of those is a pure rename. Any string-based reflection or `SendMessage` use of the old method name would need a look too. The existing boss HP test, which checks the bar count text and BossHP visibility after each of two calls, should pass unchanged under the new name, and that pins down that behaviour is the same.